The input-reading routine of this device reports failure as long as the error trigger's memory holds any error seen since it latched, even when every bit read in the current pass succeeds. It should fail only when a read in the current pass fails, so that recovery is visible right away.

The loop reads every bit of every port through _ctrl.ReadBit, stores the state in _buff, and clocks _trigError with whether the read failed. When the trigger's Q output fires, it logs the error once. After the loop, the method returns false when _trigError.M is set. M appears to be a sticky memory of any error since the trigger latched. That means one transient failure keeps the whole method returning false on later passes where every read is clean. The err variable is also overwritten on each bit, so checking it after the loop would only show the last bit's result.

I'll collect the failures in a local flag that starts false for each call and is OR-ed with each read's failure. The method returns false only when that flag is set. The trigger stays as it is, so logging behaviour does not change. A test should run a failing pass and check it returns false, then run a clean pass and check it returns true.